The HP regeneration timer on the main page works out "seconds now" from the current hour, minute and second. Each of these already comes back from DateTime as an int, yet every one is run through a Convert.ToInt32 call anyway. The result is long lines that are hard to read and that suggest a type problem that isn't there. The same redundant pattern sits in the save-data time checks, so the cleanup should be done across those spots together. The timer must behave exactly as it does now.

In LJ_MainPage_HPTimer, both the start-up check (run when lj_nowHP is below 5) and the per-frame update compute tmpN as hour*3600 + minute*60 + second. Each part of DateTime.Now is wrapped in System.Convert.ToInt32. Hour, Minute and Second are already Int32, so the conversion does nothing but add noise. tmpS is different: it reads LJ_PlayerData[5], [6] and [7] from saved data, and those need the conversion. I keep it there.

I am making only this local simplification. I'm not pulling the seconds-of-day calculation into a helper, even though it is duplicated between the two blocks. The aim is to make no change to behaviour.

One existing quirk stays: DateTime.Now is read separately for each component, so the values could come from different instants across a second boundary. That is unchanged by this cleanup, and I am not claiming to fix it. The wrap handling, (tmpN - tmpS + 86400) % 86400, and the 600-second window logic also stay as they are.

The same Convert pattern around DateTime.Now appears in LJ_SaveData's sanity check and in its x calculation, so I clean it up there as well. Those comparisons then read directly against Year, Month, Day and Hour. There is a similar redundant (Vector3) cast on touch.position in the finger-touch handler, and it goes too.

A test should fix a known saved time and a known current time, including a pair that crosses midnight. It should then check that the remaining time shown in LJ_PlayerAddHPTime is identical before and after this change.